The inherit tab on the player training screen has no end-to-end test. Nothing checks that picking an heir and a giver shows the right prices and point preview. Nothing checks that the premium option is refused when the player has no premium notes. Nothing checks that confirming the normal option moves levels to the heir and updates the player's balances. A regression in this paid flow could ship unnoticed, so a UI test should cover it.

The existing tests in this class drive the client through mPlayer and check server traffic through mServer. The equip flows already have this kind of coverage, but the inherit tab reached from PlayerTrainPage via Header/Tab4 does not. I am adding one test that signs in, opens Train, and picks card 103 into the Main slot and card 108 into the Data slot using the existing Pick helper. It then asserts what the page shows from the giver's level row: "X200" money, "X2" notes, and a preview of "10" points in Main/Ad/Num2. The server log should show the preview request with ucid1=108 ucid2=103. The order of the ids matters, so I pin it exactly.

For the edge case, the test account probably has no premium notes. Clicking AdPlayB should then show the "Not enough premium notes." dialog, and after cancelling, mServer.Requests("inhirent") must still be zero. That proves the refusal happens on the client and no inhirent request is sent. "inhirent" is spelled that way as the request name the test counts. Next the test clicks PlayB and waits for "49800". It checks that the log shows mode=0, that the heir's lv is now 2 and the giver's is back to 1, that the bank values for bj and xd are 3 and 110, that MoneyLine/Value shows 49800, and that Inherit/PlayB is gone. These exact values depend on the test fixture's starting data, which I still need to confirm before I rely on them.